The whirlpool treats every collider that enters or leaves its trigger as a player ship. Objects without a Player on their root, such as debris or other props, break it or cancel the pull on the real ship. It should react only to player ships.

Right now OnTriggerEnter takes the root of whatever collider arrives and stores it as shipTransform. It then fetches Player from that root and reads player.Rigidbody and player.Speed right away. If the root has no Player, that reference is null and the enter handler fails. OnTriggerExit is worse in a quieter way. Any collider leaving clears shipTransform, calls player.SetPullForce(0, ...) and sets pullShip to false. A non-player object drifting out can therefore release a ship that is still inside, or hit a null player if none was ever stored.

I'll look up Player on the entering root first and return early when it's missing, then reuse that reference rather than fetching it twice. The exit handler gets the same guard. I'm keeping the existing assumption that a Player root also has Health, and a later player entering still replaces the stored ship. Tests should cover two cases. A non-player entering or exiting leaves the pull state alone. A player's enter and exit still start and stop the pull.